In SendRevenueToServer, the local flag that decides whether cafe revenue is sent to the live server is named `isality`. The name tells a reader nothing. It should be renamed so it clearly says that revenue sending is enabled, making the method easier to read and maintain. Behaviour must not change.

SendRevenueToServer starts with the flag false. If the ini file exists, it reads DataCollection/CafeRevenueStatus, upper-cases it and trims it. The flag becomes true only when the value is "Y". When the status is non-empty but not Y, the method clears CafeRevenue/CafeRevenueDate, and an empty status leaves that date alone. Afterwards the flag alone decides whether a thread starts on DataCollectionBO.SendCollectionRevenue_LiveServer. The flag is called `isality`, and I can't tell what that name is meant to say. A reader has to trace the ini logic to find out what it controls.

I'll rename it to isRevenueSendingEnabled at every use: the declaration, the assignment, the check that clears the date, and the check that starts the thread. It is a local variable, so nothing outside this method needs to change. I'll leave the redundant `? true : false` and the thread variable that shares the method's name alone, so this stays a pure rename. A test should still confirm that the flag turns on for "y" and " Y ", that the date is cleared only for a non-empty value other than Y, and that no thread starts when the ini file is missing.